There is no end-to-end test showing that a registered member can publish a coupon and an event from the shared space content editor. The test should post each one through the same page, check that the type-specific fields are stored correctly, and confirm the coupon shows in the member's own list. Without it, a regression in either content type's field mapping could go unnoticed.

The existing tests in this class drive a real browser session. They register users, fetch pages and assert on rendered HTML or on database scalars through site.Scalar. For example, the comments test checks a rendered table cell and a not-found message for another user. Nothing yet exercises the shared space-app-content.aspx editor for content types with their own columns. Coupons carry Discount and Exptime. Events carry Address, Regsdate, Actdate and Actedate. If the editor's mapping to meta_coupon or meta_activity breaks, or a date is parsed wrongly, nothing would catch it.

I'll add one fact that creates a coupons channel and an events channel with the Channel helper. The arguments "1009" and "1008" are probably model ids, and "-1" is unclear. A fresh member, eve, opens the editor once per channel and submits the fields plus ok. The test then checks that each stored row belongs to eve with State=2, probably meaning published. It pins one date per type to an exact DateTime so any date-parsing bug shows up. Finally it checks that the coupon appears in member/mycons.aspx with t=1009 and s=2. Keeping both types in one test shows that the same editor serves both. No production code needs to change.